In the JieYuan level-up panel, the attribute label for the next level can show its value in the wrong format when an attribute's ID differs between the current and next level. The next-level value should be formatted for the next-level attribute, matching the name shown beside it.

In JieYuanLevelUpSource, each attribute row builds a display string for the old and the new level. The new name comes from data.AttrIDList[i]. The new value is built by packing data.AttrValueList[i] * 10000L plus an attribute ID, then passing it to UIManager.GetAttrValueTxtByAttrAndValue. That packed ID is currently OldData.AttrIDList[i], so the new value is formatted by the old level's attribute. This is probably a copy-paste slip from the old-value line. Whenever the IDs differ at index i, the text shown (percent versus flat, for example) disagrees with the new name.

The fix is to use data.AttrIDList[i] in the packed number, so the new label's name and value come from the same source. The 10000L widening and the rest of the row stay as they are. A test should use old and new data whose attribute ID differs at the same index and check that the new label formats its value by the new attribute.